In the table dock, ticking a series in the tree view adds no column to the grid. Columns only follow the series selected in the record dock, so the tree's checkboxes look like they work but do nothing. Ticking a series should add its column, and unticking it should remove that column again.

Today RefreshDatagridAsync builds its column list from _recordDock.SelectedSeries.Distinct() only. The comment says plainly that it ignores the tree's own _itemSeries list. So whatever the tree's check handler puts into _itemSeries never reaches the grid. The simplest fix is to union the record dock's selection with _itemSeries. Union keeps order and drops duplicates, so a series chosen in both places still gets a single column under one name. Unticking should then drop the column, as long as the tick handler removes the series from _itemSeries and triggers a refresh. I should check that handler, because the test depends on it. The doc comment on RefreshDatagridAsync also needs to mention the tree.

A call made while a rebuild is already running returns at once without queuing. A test therefore has to wait until the `refreshing` flag is clear and `timer1` is no longer enabled before it ticks. Otherwise the refresh from its own tick could be swallowed. The test should find the KF1_Avg leaf anywhere in the tree. It ticks it and waits for a column whose header is that series' description. Then it unticks it and waits for that column to disappear.